The resource preview panel, which the Resources dialog and the root template panel can dock, does not follow the editor's selection. Choosing a resource should show it in the docked preview, and a cleared selection should clear the preview, so users see what they picked.

PreviewPanelBasic already has handlers for the selection manager's ObjectsSelected and ObjectsDeselected events. The selected one only updates while the panel is visible and not disposed. The deselected one refreshes the camera after clearing, so the next preview starts from current settings. Both are private, though, so PreviewService cannot attach them. That service holds the single shared panel, and it is the natural owner of the subscription. I am making both handlers internal so the service's PreviewPanel setter can wire them to SelectionManager.Instance.

The setter must unsubscribe the old panel before it subscribes the new one. Otherwise a replaced panel keeps receiving events. Shutdown should go through the property, not the field, so a closed panel gets detached. Glasses start-up needs to create the service with a panel. A test should dock the preview from the Resources dialog, choose a resource, and check that the preview shows it.